Carnival task rewards of ten thousand or more show the wrong number in the Carnival window. The item count reaches the grid as an abbreviated string, so a reward of 20000 is shown wrongly. The window should show the reward's whole count.

Right now HKCarnivalWindow builds its goods list from model.rewardItemDict, calling int.Parse on each key and value. That dictionary's values are display strings made by CommonTools.SetNum. For anything at or above 10000, SetNum returns an abbreviated string. Currently that is itemNun / 10000 + "Million", so 25000 becomes "2Million", which is already wrong. SetNum is also being changed to return "25K". Either way the value is no longer a plain integer, so the count can't come through as the real number. The fix has to stop reading the formatted dictionary. Changing SetNum alone won't help this window.

I'll parse model.add_items directly. Entries are separated by '#' and each is id|count. An empty or null add_items must give an empty list instead of throwing. I'm leaving rewardItemDict alone, since other places probably show the abbreviated form on purpose. The test sets add_items to "4001|20000", opens the Carnival module and expects item 4001's numLabel to read "20000". It then restores the original string.